When a client's connection fails while the server is receiving data, the handler in OnDataReceived deals with a reset by peer (error code 10054) and with every other socket error in two separate, near-identical copies of the same cleanup. Any fix to how a dead client is dropped has to be made twice and can easily drift. I want one shared cleanup path for both cases, with the same behaviour as today: the client is closed and removed, accepting restarts when appropriate, listeners hear of the removal, and only errors other than a reset raise the error event.

Today the SocketException handler in OnDataReceived branches on ex.ErrorCode == 10054. Each branch logs its own message and then repeats the same steps. It closes theSockId.m_currentSocket, nulls and removes the entry in m_ClientList, calls BeginAccept again when the count has just dropped to MAX_CLIENTS - 1, and raises ClientRemovedEventEvent. The only real difference is that the non-reset branch also raises ErrorEventEvent afterwards. The duplication is the whole problem. Nothing is broken yet, but the two copies have to be kept in step by hand.

I'll keep the two log messages in the branches, because they differ and the reset message reads RemoteEndPoint, which is only meaningful before the socket is closed. After the if/else I run the shared cleanup once, in the same order as now. The error event then becomes a single check on ex.ErrorCode != 10054 together with the null check on ErrorEventEvent, placed after ClientRemovedEventEvent so subscribers see the events in the same order as before. I could set a flag inside the else branch instead of testing the error code again, but repeating the condition is clearer and cannot go stale. The conversion of ex.Message into an XmlApiCommon.ERRORS value stays as it is. Whether that conversion holds up for arbitrary socket messages is a separate question that still needs a look, and I'm not folding it into this cleanup.

A test should cover both paths. On a reset, the client disappears from m_ClientList, ClientRemovedEventEvent fires with the right client ID, and no error event is raised. On any other socket error, the client is removed the same way and the error event follows the removal event. It is also worth checking that accepting resumes when a full server drops back to MAX_CLIENTS - 1, and not at other counts. The test helper that builds XML payloads is being aligned with how Send and SendMsg write messages, which probably makes such tests closer to real traffic.